The menu's organisation and contact handling still opens its connection and reads its contatti and organig recordsets with the database-type value `GEN`. The rest of the data layer now names the company database `DBAZI`. These routines should read and write the company database under that same name, so they stay consistent with the data classes that have already moved over.

Today CLDLBMENU opens its own read connection with `ApriDB(CLE__APP.DBTIPO.GEN)`. It also reads the contatti and organig rows through `OpenRecordset(..., CLE__APP.DBTIPO.GEN, dbConn)`. The base class now defaults `ApriDB` to `DBTIPO.DBAZI`, and its connection-reuse `Select Case` keys on `DBAZI` and `DBPRC` instead of the older members. So this class is using an identifier the rest of the data layer no longer speaks. Organig and contatti are company tables, which probably makes `DBAZI` the right target. I keep every explicit argument rather than leaning on the new optional default, because that keeps the intent visible.

The contatti read depends on the caller's `dbConn`. The comment there says the point is to see, inside the caller's transaction, the contact row just written by AggiornaContattoDaOrganizzazione. So I leave that argument as it is and change only the type. I still need to check that no other `GEN` uses remain in this partial class or its siblings. A test should show that, inside one transaction, the freshly updated contact row is read back, and that organisations removed by the earlier placeholder delete are not written back.